When a multiplayer match ends with a win or fail message, the result notification fires the event straight away. Subclasses that override the match-result hook never get to react. Win and fail outcomes should go through that overridable hook so derived sessions can customize or extend result handling.

Right now OnWinMessage and OnFailMessage each start the Reboot coroutine and then invoke the OnMatchResult event directly, with a null check. The class already declares a protected virtual OnMatchResultExec(string msg, bool win). Because neither message handler calls it, a subclass that overrides OnMatchResultExec to show its own result screen or add logging is skipped on the normal win and fail paths. The two handlers also repeat the same null-check-and-invoke pattern.

I'll have both handlers call OnMatchResultExec with the same strings and flags as today, "YOU WIN!!!" with true and "YOU FAIL" with false. Reboot stays where it is. I should confirm that the base OnMatchResultExec still raises OnMatchResult with its own null guard, probably the same check, so listeners with no subscriber behave as before. A test should check that a subclass override of OnMatchResultExec receives the right message and win flag for each network message type.